Quote handling when joining tokenized sentences is unreliable. An unbalanced quote in one sentence changes whether quotes in the next sentence attach left or right. Tokens made of several quote marks are also treated as a single quote. Each sentence should be joined on its own, as it would be if processed alone.

`Run` decides which side a quote belongs to from `quoteCount`, a static per-mark counter. Nothing clears it when a new sentence starts. After a sentence with an odd number of quotes, the next call starts with that quote still "open", and its quotes attach to the wrong neighbours. `puncQ` uses `+`, so a token such as `''` or `"'` also matches as a quote. It then probably counts as one quote of one kind, which corrupts the parity further. I will restrict `puncQ` to exactly one quote character, so longer runs no longer enter the quote path.

Making the counter local would mean changing whatever helpers read `quoteCount`. So I will zero both entries at the start of `Run`, before the whitespace early return, and mark `Run` synchronized. Because the state is static, two threads calling at once would otherwise still mix their counts. A test should join a sentence with a single stray quote, then a normal quoted sentence, and check the second result matches joining it alone.